The partition manager finds its per-partition databases by querying SQL Server's master.sys.databases. That query fails once the data layer runs on MariaDB, so existing partitions are never found. Listing should work there, matching names that start with either prefix, with or without a leading bracket.

Right now the SQL that lists partitions selects name from master.sys.databases. It keeps only rows with state = 0 and user_access = 0, which means online and multi-user. Then it matches four LIKE patterns, built from CounterPartitionKey.DatabaseNamePrefix and DatabaseNameVirtualPrefix, each with and without a leading '['. MariaDB has no master.sys.databases. The portable catalog there is information_schema.schemata, and its column is schema_name, so I will query that with the same four patterns. The state and user_access columns have no counterpart in schemata, so that filter goes away. This means a database that is unavailable or in restricted use would now be listed too. I also have to fix the comment, which still promises online and multi-user only.

The sibling manager needs the same rewrite. So do the existence check, the drop scripts and the test fixture that now target MariaDB. A test should create schemas under both prefixes, add one unrelated name, and check that only the prefixed schemas come back.